The "save wallpapers" button on Android does nothing. It builds the paths to the phone and desktop wallpaper images in streaming assets, but neither image reaches the device's photo gallery. Tapping it should save both images to the gallery and report whether each save worked, so players can actually get the wallpapers.

Right now `SaveImageToPhone` combines `Application.streamingAssetsPath` with "wallpaper_phone.png" and "wallpaper_desktop.png" and then stops, so the paths are never used. `OnEnable` and `OnDisable` are empty. The project already uses Prime31's Etcetera plugin, so I'll call `EtceteraAndroid.saveImageToPhotoAlbum` once for each path and not write my own Java bridge. The plugin reports results asynchronously through `EtceteraAndroidManager`. I'll subscribe to its succeeded and failed events in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed component doesn't keep handlers attached. The handler methods, `saveImageToPhotoAlbumSucceededEvent` and `saveImageToPhotoAlbumFailedEvent`, need to exist in this class with the signatures the manager expects.

One edge case: on Android, streaming assets live inside the APK as a jar URL, not as a plain file. It needs checking whether the plugin can read that path directly, or whether the images first have to be copied to `persistentDataPath`. Two saves in a row also mean two callbacks, which could succeed or fail independently. A device test should confirm that both images appear in the gallery and that each callback fires once per save.